The card options overlay shows the wrong basic information. Its HP, attack and recovery fields show only a card's own base stats, not its full totals. Its race is taken from master data found by card ID. The overlay should show the card's real total stats and its race, so players see what the card actually brings.

Right now SetCard looks up master data with CardMaster.GetStructure(card.cardID) and reads the race from that CardData. Then it fills the hp, atk and regen fields from card.hp, card.atk and card.regen. Those are probably the bare per-card values, without whatever adds up into the card's effective stats. The Card class already exposes totalHp, totalAtk and totalRcv, so the overlay should use those rather than work out sums itself. For the race, Card.cardData currently sets only cardMstID. I'll have it carry race as well, cast from the card's type, and add a GetStructure(Card) overload that returns card.cardData. Then the race follows the card instance's monster and needs no separate ID lookup.

The comment above race_TC says race comes from master data by card ID, which will no longer hold, so I should reword it. Other callers of GetStructure(cardID) still need a look. A test should check that the overlay shows the totals, not the base values, for a card whose totals differ. It should also check that the race text matches the card's type.